Moving the mouse over the grid in the frmTenall2 window stops updating after the first move, or never updates at all. Only the work a move starts reaches the form. Every move over Pic1 should be handled in turn: the tooltip, scroll bars and grid follow the pointer, and closing the window during a move should not raise an error.

Pic1_MouseMove sets [of], and any move that sets it blocks every later move until something clears it. The work for a move probably runs on MThread and goes through NnormalPix1, but that routine does not exist yet, so nothing ever resets [of]. Pic1 then stops responding. The work itself touches the grid, the scroll bars and the tooltip. Those belong to the form's own thread, so running them on the worker thread would be a cross-thread call.

I'll add NnormalPix1. It builds a MouseMoveContext holding the event args and the form, and uses Me.Invoke to run its HandleMouseMove on the UI thread. The call is Invoke rather than BeginInvoke, so [of] is cleared in the Finally block only after the move has been handled, and moves don't queue up. IsMoving is set before the call, and HandleMouseMove clears it on every path. If the form is closed while the move waits, Invoke can throw. In that case the Catch resets IsMoving, and the IsHandleCreated/IsDisposed guard skips the call when possible. Tests should check three things: repeated moves keep updating, [of] ends up False after every move, and closing the form mid-move raises no exception.